The shared data helpers for parameterized SQL have cryptic names: P9Dt, P9Add and P9Exec. Nobody can tell from these names what each one does. Give them names that describe their role: one fetches a table from a parameterized query, one queues a parameterized statement, and one executes the queued batch. Update every caller across the Inventory and MiNiCK forms so the project still builds and behaves the same.

This worker form (tb_22) calls BomListBuilder.P9Dt in tsbSx_Click. P9Dt loads id, s01, s10 and the other columns, ordered by s10 and s01. The form then adds a boolean "ty" column computed from i99. Delete calls BomListBuilder.P9Exec with a single-entry List<object[]>. That entry pairs "delete from tb_22 where id=@p0" with the row's id, and it only runs when the row isn't newly added. The "P9" prefix says nothing. The other forms use the same trio, through BomListBuilder and through F: the process form (tb_44), the plist expense and salary forms, and the stock document save. I want names that read as intent: ParamTable for the query-to-DataTable helper, AddParamSql for appending a statement and its arguments to the list, and ExecParamBatch for running the list.

This is a pure rename. The argument shapes stay the same (SQL with @pN placeholders, plus params or an object[] array). The return value is unchanged too, so the plist save's check that ExecParamBatch returns 1 keeps its meaning. I'm renaming rather than adding wrapper aliases so the old names don't linger. That means the definitions and every call site in the not-shown files also need updating, and a grep for "P9" should come back empty. A test should confirm that the worker list still loads and that deleting a saved worker still removes its tb_22 row.